Entering or scrolling any field map fails. The scroll-stop widening table, the hidden-floor table, the tile animation table, the outside-the-map tile table, the empty-cell tile table and the draw-in-front start table are declared but never filled, so the first read of any of them hits a null. Every field, 0 to 28, should load, draw and scroll. Until real per-field data exists, each field should behave plainly: scroll stops are not widened, no floor is hidden, no tile animates, nothing is drawn outside the map or in empty cells, and no tile is drawn in front.

Right now `map_scroll_space_tbl`, `kakusi_yuka_tbl`, `map_ani_ofs_tbl`, `map_over_ptn_tbl`, `map_null_parts_idx_tbl` and `map_kabuse_start_tbl` are only declared. Nothing in this part of the class assigns them. Any lookup from the scroll and draw code throws before a map can show. The map file table and the `kumo2_ctrl_tbl` cloud table are being filled elsewhere, so these six are what is left between a loaded map and a drawn one.

I could add null checks at every read site. That would scatter guards through the drawing code, and each table would still mean "absent" in a different way. Instead I give each table data that states "nothing special". `map_scroll_space_tbl` gets a single all-zero row {map_no, stop_no, u, d, r, l}, so no stop is widened. `kakusi_yuka_tbl` gets one {-1, -1} pair; since no tile is -1, nothing matches. `map_ani_ofs_tbl` covers tile set 0, the only row of `map_png_name_tbl`, with a {-1, 1} entry for each of map modes 0–2, meaning no animated tile. The three per-field tables get 29 entries each, one per field 0–28. `map_over_ptn_tbl` has empty arrays, `map_null_parts_idx_tbl` has -1, meaning draw nothing, and `map_kabuse_start_tbl` has 89. At 17 tiles a row, row 89 starts past tile 1499, so no tile counts as drawn in front.

The edge case I worry about is field 99. The map index function sends it to index 29, but these per-field tables stop at 28. If any caller indexes them by map index, or by the raw field number 99, it goes out of bounds. That still needs a look at the callers. The `sbyte` type of `map_kabuse_start_tbl` holds 89 with no trouble.

A test should enter each field 0–28 and scroll to every edge without an exception. It should also check that all three per-field tables have exactly 29 entries, and that no tile in the sheet is treated as hidden, animated or drawn in front.